The dialog tests are unreliable. When a button handler shows a message box, the test closes the box and then checks the folder, text boxes or settings. The handler may still be running on the UI thread at that point, so the checks can read state from before it finished. Opening the next dialog has a similar gap: it only waits for modal windows to disappear, not for the previous menu handler to return. I want every assertion after a message box or dialog to see the state the handler leaves behind, so the tests stop depending on timing.

Today a test calls Post with a lambda that fills in fields and clicks a button. Post only calls Pump.BeginInvoke and returns straight away. The test then calls CloseMessageBox, which waits for a visible MessageBoxForm, reads its msgbox_text field through reflection, closes it on the UI thread and returns the text. After that the test asserts on things like the .bat files in Folder, txtSN.Text, Ini values and lblNokoriKaisuu.Text. OpenDialog guards the next click by waiting until no open form reports Modal, then posts the menu click.

The problem is that closing the message box only ends the modal loop inside the handler. Whatever the handler does after the box returns, such as clearing a field or deciding not to write a file, happens after CloseMessageBox has already handed control back to the test. The test thread and the UI thread race. OpenDialog's check has the same weakness. A dialog can be gone while the menu handler that opened it is still unwinding, so the next click can start on top of it.

I want Post to report completion. It should wrap the action in Try/Finally and set a ManualResetEvent when the action ends, whether it returns or throws. I'll replace CloseMessageBox with MessageFrom(handler). It posts the handler, waits for the box, reads and closes it, then waits on that event before returning the text. With the post and the wait in one function, a test cannot post and then forget to wait, so Post can become private. A sleep, or polling for each test's expected state, would still depend on timing and would be written differently in every test. For OpenDialog, I'll keep the event from the previous menu click and wait on it before posting the next one. It starts already set, so the first call doesn't block.

Edge cases: if a handler throws, the Finally still sets the event, so the wait does not hang. The wait on the event gives up after 20000 milliseconds and throws a TimeoutException naming what it waited for. That gives a clear failure instead of a stuck run. Because lastDialog is shared state in the module, tests that open dialogs probably need to run one after another. That still needs a check against how the tests are scheduled.

The call sites in this test class change from Post followed by CloseMessageBox to a single MessageFrom wrapping the same lambda. The messages and the assertions that follow stay the same. Other callers of Post or CloseMessageBox elsewhere in the test project probably exist and need the same change, since Post will no longer be public. The tests themselves should pin down that the assertions about files, txtSN.Text, the Ini entry and the remaining-count label hold reliably, because those values are now read only after the handler has returned.